The JWT signing key is built in two separate places, once where AuthService issues tokens and once where the bearer validation is configured in startup. Each place turns the configured key into a security key on its own. Token issuing and token checking should share one definition of the key, so the two cannot drift apart.

Right now the startup code configures JwtBearerOptions with IssuerSigningKey set to a new SymmetricSecurityKey over the UTF-8 bytes of JwtOptions.Key. AuthService does the same conversion by hand and wraps the result in SigningCredentials with HmacSha256. The two copies match today. But if someone later changes the encoding or how the key is derived in one place and not the other, every token would fail validation. I want one method on JwtOptions that returns the SymmetricSecurityKey, and both sites should call it.

JwtOptions is the right home for this, because both callers already hold it, through jwt.Value and _jwt. A separate helper class would add a type for no gain. Once both sites call the new method, the System.Text using goes away in both files, and JwtOptions picks up the System.Text and Microsoft.IdentityModel.Tokens usings. Behaviour should not change. A worthwhile test issues a token through AuthService and confirms it validates against the key that startup configures.